The struct readers ask the protocol reader about its capabilities using names that differ from file to file, and several names don't match what is actually checked. We want one consistent set of capability names for tagged, cloneable and omitted-field support, so every reader checks the same thing and is easy to follow.

In this file, Read asks the reader whether it has Protocol.TaggedProtocol. If it doesn't, Read falls back to ReadUntagged. If it does, Read clones the reader when Protocol.CloningProtocol is present. ReadUntagged checks Protocol.OmittedFields to decide whether to call ReadFieldOmitted. Elsewhere the same three questions go by other names, such as MultiPass, AllowsCloning, UnorderedCapable, DerivedProtocol, OmittableProtocol and ConditionalFieldsRead. That makes it hard to tell whether two readers mean the same capability. I am moving every reader onto TAGGED, CLONEABLE and CAN_OMIT_FIELDS rather than adding aliases, because aliases would keep the drift alive.

Here the change is only a rename. The control flow, the clone step and the omitted-field check all stay the same. I still need to confirm that the Protocol type defines these names with the meanings the old ones had, and that no caller outside these readers uses the old names. A test should read a struct through a tagged reader, through a cloneable tagged reader, and through an untagged reader with and without omitted-field support. Each should produce the same values as before.